Single-point sweeps, where the Tx and Rx ranges collapse to one frequency and the step is zero, do not work reliably in the PIM sweep setup. Depending on the configuration, setup can throw a null reference when no Tx range was given. It can hang forever in the guard-band check. Or it can report a nonsense point count. A single-frequency measurement should set up cleanly and report exactly one point. If that one point falls within the guard band of the fixed carrier, it should fail with the usual Tx range error rather than locking up.

When the sweep collapses to a single point, the setup code zeroes TxStep_kHz and RxStep_kHz. It then rebuilds TxRange_kHz from its own Start. If no Tx range was supplied, TxRange_kHz is null and reading .Start throws before anything useful happens. A null range should simply stay null, so I'll guard that one assignment and leave the Rx range construction unchanged.

The guard-band adjustment is the worse problem. It narrows sweptRange one TxStep_kHz at a time while TxFixed_kHz sits inside the guard band. With a zero step, Start += 0 and End -= 0 change nothing. If the fixed carrier is close to the single point, the while condition stays true forever and the call hangs. I could force a nominal step, but that would invent frequencies the user never asked for. Instead, both loops only run when the step is non-zero. For the zero-step case I test the collision directly: the single point collides when TxFixed_kHz is above Start minus the guard band and below End plus the guard band. I check both sides, because the near-side choice earlier was made for narrowing and doesn't matter for one point. A collision throws the same TxRangeException as the empty-range case, carrying the resulting range. The comment above the throw needs updating to say this.

The Rx end calculation in the swept branch divides by the local rxStep_kHz rather than the RxStep_kHz property that was assigned earlier in the method. That mismatch looks wrong: the property is probably what the sweep actually uses. Decimal division by a zero local would also throw DivideByZeroException. I'll switch both uses in that expression to RxStep_kHz. I still need to look at how the local is set, to confirm it can't legitimately differ.

The point count divides Range_kHz.Span by Step_kHz and adds one. For a single-point sweep both are zero. In doubles 0/0 is NaN, and casting that to int gives no meaningful count. The existing comment even admits this and defers to other overrides. A zero span is one point whatever the step, so I'll return 1 early and rewrite the comment. A non-zero span with a zero step remains undefined, and I'm not addressing that here.

Tests should cover a single-point setup with a null TxRange_kHz completing without error. A zero-step sweep whose point lies inside the guard band should throw TxRangeException promptly, with a timeout so a hang shows up as a failure. The same point well outside the guard band should succeed with the range unchanged. The point count should be 1 for a zero-span range with a zero step. A normal stepped sweep should keep its existing Rx end frequency and point count, to confirm nothing regressed.